Unfixing a data set's size does not work as expected. Setting `IsSizeFixed` to false leaves the table container as a fixed-size, array-backed list, so tables still cannot be added or removed. Clearing the flag should restore a growable container, and setting it should still freeze the container.

Right now the `IsSizeFixed` setter returns early if nothing changes. Otherwise, whenever `_tables` is not fixed-size, it converts the list to an array-backed editable list, whatever the new value is. The comment even says the container stays fixed-size when the value is false. So turning fixing off never gives back a growable `_tables`. It either converts a growable list to an array-backed one, or fails to convert and an earlier fix leaves an array-backed list in place. The loop that then runs over each table is not the problem.

I'll make the conversion depend on the direction. When fixing, I build the array-backed list from `_tables.ToArray()`, so it gets its own snapshot. When unfixing an array-backed list, I copy the tables into a fresh `Containers.EditableList<DataTableCore>()`. I'm adding them one at a time rather than through some other conversion, because I'm not sure the other conversions give a growable type. Table order must be kept. A test should set the flag to true and then false, then add a table and check that it succeeds. It should also check that the order and the table instances are unchanged, and that adding fails while the flag is true.